Two problems show up in the DataNet tests and in real use. A manual report can only be run for all loggers: the "All loggers" box can be cleared, but there is no list for picking individual loggers, so a report for logger A alone cannot be made. Separately, a Temp-RH logger imported from a mobile data file does not get a usable set of sensors, and its temperature data does not give an MKT result in its history view. Users should be able to report on chosen loggers only, and imported loggers should behave like found ones.

Today the manual-report test selects a time range and presses "Contacts...", leaving "All loggers" checked, so it never checks that a report can be limited to particular loggers. The profile's `Loggers()` returns everything when `AllLoggers` is set and otherwise uses the selected entries of `AllUnitsList`. However, the editor has no control where a user can tick those entries. The `History()` helper is hard-coded to logger 30000101 and the first sample time. The property `View` looks only for a view that holds that serial. The import test reads `SensorInfoList[0]` of each imported logger and never opens the logger's history view.

For the report side, I am adding a checked list of units next to "All loggers" in the editor. In the test I clear `AllUnitsCheckBox` and tick the item whose text ends with 30000101. I find the list as the first `CheckedListBox` under the manager, which matches how the test already walks controls with `DownloadedDataFixture.All`. Having only logger A's row tell me the selection worked is not enough. I also assert that no report line mentions 30000102, because that catches a report that still takes every logger. I am also limiting `UpdateDeviceLists` and `Loggers()` to loggers that pass `ShowOnReports()`, so that loggers which never appear on reports are kept out of the unit list.

On the import side, the imported logger has its comment, type and samples set, but its sensors are probably never built the way a discovered logger's are. I want it to call `SetDeviceSensors()` before `SaveMobileToDataFile`, so the samples land in real sensors. After that the first sensor is probably not guaranteed to be the temperature one. So the sample-count check should pick the first sensor where `IsTemperatureSensor()` is true, rather than index 0. That check also needs `INTERNAL_TC`, `NTC103AT` and `THERMO_COUPLE` to count as temperature types when they are not user-defined, or some loggers would have no temperature sensor by that test.

To prove the imported logger is fully usable, I am opening its history and running MKT from the ribbon. For this, `History` needs a serial and an optional start date, and `View` becomes a per-serial lookup. The default stays 30000101 and `FirstSample`, so the existing callers keep working. I could write a separate helper for imported loggers, but it would duplicate the whole Open Data and sync sequence.

There is one edge case: when a view already has data, Open Data probably first asks whether to save the current project rather than showing the open form. The helper should check whether the opened form is an `OpenDataFileForm`. If it is not, the helper answers No and waits for the real form to open. The logger is chosen in the list by its serial string, and the date picker gets `From ?? FirstSample`.

The assertion should fix the MKT text: the logger's comment and serial string, its first sensor's name, then ": MKT = 22.". The imported temperature samples run from 20 to 24 °C, so an MKT in the 22s is expected. Matching only the integer part and the decimal point keeps the check from depending on rounding.